When a save written by an older build lacks keys that the current build reads, loading it leaves those account values holding a raw invalid sentinel number. The break count, stage and critical level come out wrong. Missing values should load as a new account would start.

Today BindData copies the plain account numbers straight from m_storage.GetNumber. That covers score, cell, body levels, critical and overpower levels, slot counts, mission, level, stage and break count. The weapon, drone and booster loaders compare against INVALID_NUMBER, but these plain copies do not. A key missing from an older file therefore lands in ACCOUNT as that sentinel, and the screen shows nonsense for the break count or stage. I could add an INVALID_NUMBER check at each assignment. Instead I'll write one small private helper that takes the key and a default, so each line states the value a fresh account uses. Those are 0 for most values, -1 for critical and overpower, 1 for weapon slots, mission and stage, and CFG.PUBLISH.new_cell_amount for cell. Those defaults need checking against what NewAccount sets.

The test should save a storage holding only CELL and then start the game. It should check that the saved cell value survives, that break count shows 0, that the stage shows Vessel 1, that critical_level is -1, and that no host exceptions are raised along the way.